Card sales approved offline by the store-and-forward service are saved as ordinary payments, with nothing to mark them as waiting for the gateway. Reconciliation can't find or update them once forwarded. They need to be flagged and kept track of, so the books match what the gateway did.

In the Vantiv handler, the payment copies the authorization code, record number and merchant transaction id from ObdatorResult and then goes to VellaNiaPaymentRepository.Create. Nothing looks at OfflineModeTransaction. So an offline approval looks the same as an online one, and its RecordNumber is only the store-and-forward token. Reconciliation now lists payments by ByreconciledTransactions with the Unprocessed status and asks the service for each one by OfflineRecordNumber. An offline payment must therefore be saved with that token in OfflineRecordNumber and Reconciled set to OfflineTransactionStatus.Unprocessed. If Reconciled is missing, the payment is never picked up.

I set these fields only when OfflineModeTransaction is true, so online payments stay as they are. Along with the token I keep the offline amount and a local StoreForwardTransactionDate. Reconciliation later overwrites RecordNumber and the date with what the gateway sends back. A test should take the gateway offline and make two sales. It should check that OfflineRecordNumber starts with "OFF" and the reconciled indicator is 1. After the gateway comes back online and the register starts, it should check that the status is Approved and RecordNumber starts with "T".